PeliController still carries an old room-purchase coroutine, OstaHuone, and a similar leftover that prompts players to get more Virtual Cards. They clutter the controller and make it unclear which path actually buys a room. The leftovers should go, and buying a room must keep working as before.

OstaHuone reads the room price from tc.LaskeHuoneenHinta() and the room number from tc.nHuoneNro before it opens the yes/no dialog. It then waits while YNVastaus is 0. An answer of 1 closes the room objects. Otherwise, if slices covers the price, it deducts the coins, records them with LisaaRahaaKaytetty, refreshes the texts, calls tc.OstaHuone and runs HuoneOstettuJutut. If the player cannot afford it, it shows the "not enough coins" window. I believe this flow is now duplicated or superseded elsewhere, probably in the reworked worker/room controller, so I want to delete it rather than patch or rename it.

The risky part is callers the compiler cannot catch. A string call such as StartCoroutine("OstaHuone") or a SendMessage would fail only at runtime, so I need to search the project for the name. I also need to confirm that the tc.OstaHuone method on the worker controller stays, and that whatever path now buys rooms still deducts slices and records spent coins. A test should confirm three things: the project builds, a room can be bought, and declining or lacking coins leaves slices unchanged.